Smart level is supposed to ease a level for a starter who keeps failing it and is spending coins to continue. In practice it never does. Nothing records a level ending, whether won or lost, and continue payments are not tallied. Whatever it learns is also lost when the game restarts. A player can fail level 3 ten times, pay twice to continue, and still get the same hard level. The level should be eased once real play meets the smart-level conditions, and it should stay eased after the game is closed and reopened.

Right now `SmartLevel.SetResultLevel` and `PayCoin` have empty bodies, and `Start` does nothing. As a result `result.count_play`, `count_easy` and `coin` only change when something writes to them directly. The current test does exactly that. It sets the counters by hand, clicks play, and calls `OnSmartLevel` itself. That proves the easing rules work: in that test, 10 plays with 150 coins eases the level and 149 coins does not. It never shows that normal play gets the counters there.

I plan to fill in the recording in `SmartLevel`. `SetResultLevel` counts one play per level end and stores the moves left. It calls `CheckLevelWithUser` only when no target remains, so only wins feed the easy streak. `PayCoin` adds to `coin`. Both save `result` as JSON under `Key_SmartLevel` every time, and `Start` loads it back, falling back to a fresh `LevelResult` if nothing is saved. Plays and coins must belong to a single level, otherwise failures spread across levels would pile up. So I store `levelNumber` in the result and reset `count_play` and `coin` when a different level ends.

`Container` has to report level ends. On a win it passes a target of 0. At the other end-of-level point it passes the summed `countAmountTarget`. I also need to check that the continue button's coin charge actually goes through `PayCoin`.

The test should use the UI, not set fields. It starts a new game at level 3 with lives and 200 coins. It plays eight times, each time setting `limit` to 1 and tapping so the level ends in `GameState.Lose`. On the first two runs it continues and fails again, which makes ten ends. It checks that `maxBird` is still 0 on each of those plays. After that, level 3 should come back eased, checking `maxBird`, `rateBird`, `specialBallInit` and `itemRares`. Then a new game loaded from the same prefs file should give the same eased level, with no logged errors.